At high training levels, tapping or auto-training stops leveling the player up. The experience number keeps rising past the maximum, but the bar does not move and the level never increases. For example, at level 54 with the experience just short of the cap, ten taps should push the player to level 55. Leveling should depend only on the stored experience reaching the maximum, however large the numbers get, for both taps and auto-training.

Today the touch and auto-train paths in `TrainManager` add the gain to a `ulong` `trainExp` and save it. They also add the same amount to `trainExpSlider.value`. The level-up check then compares `trainExpSlider.value` against `trainExpSlider.maxValue`, not the experience itself. The slider value is a float, and above about 16.7 million a float can no longer represent every integer. Near 300 million the gap between neighbouring floats is 32, so adding a tap's 11 rounds back to the same value. The bar stalls and the comparison never becomes true, even though `trainExp` in the data manager has passed `maxTrainExp`.

I'll make the `ulong` the single source of truth. The slider gets assigned `trainExp` directly, so it only shows the value, and the level-up condition becomes `trainExp >= maxTrainExp`. Accumulating into the slider more carefully would still leave a float deciding game logic. Assigning the full value means the bar loses only display precision and never drifts from the data. I'll apply this in both the touch and auto-train blocks, in the normal and skill-doubled branches. How `maxValue` is set after a level-up probably still needs a look. The test should start at level 54 with experience 110 below the level's cap, perform ten taps, and assert level 55.